Several things on the 1-Wire status and configuration web pages need fixing. The status table cannot be sorted by the reverse column: clicking its header does nothing, and a saved reverse sort falls back to serial. The Background setting defaults to black when nothing is configured, where a light grey is wanted. Analog channels 2–4 cannot be set up as switches. Type codes 11 and 12 are saved against the wrong device slot. The message display does not pick up changes until restart. These problems make configuration unreliable and confusing.

The status page works out its sort column in two places. When it loads, it reads StatusSortKey from xapmcs1Wire.ini, upper-cases it, and checks it against a fixed list of names. Anything not in that list is reset to "SERIAL". When a request comes in, it builds sActor by joining the values of every column-header form field, so that the header buttons still work in browsers that post without mouse events. The reverse column has no entry in either place. Its header button, "Rev", never reaches sActor, so clicking it does nothing. Even if "REVERSE" were stored as the key, the check would reset it to serial. I'll add "REVERSE" to the accepted list and put oRequest.Form("Rev") into the sActor concatenation next to "Res". Any later code that maps the actor to an actual sort probably needs a look too, to confirm it handles "Rev".

The configuration form fills the Background text box from the ini with a default of "Black". That clashes with the rest of the page. I'll change the default to the hex value E0E0E0. Users who already have a Background value in the ini keep it, because the default applies only when the key is missing.

In the channel validation, the Select Case on iChannel limits channels 2, 3 and 4 to jVoltage. These are analog inputs, and people wire contacts to them, so they need to be allowed as jSwitch as well. I'll widen the comma-delimited ValidTypes string for that case and leave the other channels as they are. The string keeps its leading and trailing commas, so lookups that search for ",type," still match exactly.

The type-saving loop has a real indexing bug. It walks sTypes with x, but when a value is 12 or 11 it writes into sNewTypes(iSubKey). That puts the special type into whatever slot iSubKey happens to point at instead of the matching position, and can overwrite a different sub-device's type. Writing to sNewTypes(x) keeps the two arrays aligned. I'll check that sNewTypes is sized at least as large as sTypes over the range of x; it probably is, since the two are meant to be parallel.

After saving, the code re-runs InitPolling and then InitIniKeys, but it never rebuilds the collection that drives message display. Renamed devices or changed types therefore show stale output until restart. I'll call BuildMessageDisplayCollection between those two calls, so it runs after polling is set up but before the ini keys are reloaded. I need to confirm that it can safely be called more than once, for example that it clears or replaces its collection rather than appending to it.

For tests, I want to check the following. A stored StatusSortKey of "Reverse" survives loading, and an unknown key still falls back to SERIAL. Posting only a Rev field produces a non-empty sActor. A fresh ini shows E0E0E0 in the Background box. Channel 3 accepts the switch type, and channel 1 still rejects it. Saving a device whose types include 11 or 12 at some position x stores them at that same index without touching the others. After a save, the message display reflects the new names without a restart.